When a view model has a member, for example a list, whose annotations name one of the model's own methods as that member's handler, the method still shows up as a button in the view. Examples are the handler run on the control's GotFocus and an add command hidden from editor browsing. These handlers belong to the member. They should be listed among its commands and should not appear as buttons. A command the view also offers, like the one Enter runs, should stay a button.

Today the resolver gathers the method names that the type-level attributes in the UICommandAttribute namespace name, and treats them as helpers. It then turns every remaining method into a command. A method named only by a property's attributes, such as a UIControlCommandBinding event handler or a UIList AddCommand, therefore becomes a command with no ContextMemberName. It lands among the window's buttons. That is wrong for a list's focus handler or its hidden add.

I don't want to drop these methods outright. The add must still be found by name so the list's InsertCommand resolves, and the runtime binder needs the command on the property to hook the control's event. So for models only, I map such a method name to its property and set ContextMemberName when the command has none. Not every name on a member qualifies. The Enter command, or an Ok, is offered by the view too and must stay a button. I take a method when the attribute is a UIControlCommandBinding, or when the method is marked EditorBrowsable(Never). When several properties name the same method, the first claim wins. Attribute properties whose value is null simply match no method. An explicit ContextMemberName from the method's own attribute is kept.

A test model with a list carrying a GotFocus binding, a hidden OnAdd and an Open Enter command should pin this down. The list's commands should be OnListGotFocus and OnAdd, InsertCommand should be the same instance as FindCommand("OnAdd"), and the only button should be Open.